When a label containing an ellipse is saved and reopened, the ellipse comes back as a circle. Ellipses and circles should each keep their own shape across save and open, so that a label's shapes stay exactly as the user drew them.

On save, an EllipseElement gets lineType 3 when its EllipseType is Circle and 2 otherwise. The comment beside that calls 3 a full circle and 2 a quarter ellipse. On load, the switch over Documents.Elements.Paths.PathType has a single Ellipse case, and it builds an EllipseElement with EllipseType.Circle. There is no Circle case. So any ellipse becomes a circle on reopen. The fix belongs in the loader, not the saver, because the saver already tells the two kinds apart. I'll make the Ellipse case produce EllipseType.Ellipse and add a Circle case that produces EllipseType.Circle. That assumes PathType.Circle corresponds to 3 and PathType.Ellipse to 2; I still need to check the enum values. I'll also correct the save-side comment, since "quarter ellipse" is misleading.

Files saved earlier already have an ellipse type baked in by lineType, and the loader will now read them correctly. A round-trip test should cover both kinds. An EllipseElement with EllipseType.Ellipse must reopen as Ellipse and not Circle. A Circle must stay a Circle. Size, stroke thickness and fill should survive too.